When a master data parameter is created for a name that does not exist yet, it gets the same Number as the organization's current highest one. The next available number should be one above the highest, so that no two parameters in an organization share a number.

GetNextAvailableNumber returns the result of GetMaxInt over the organization's Number values, filtered by orga.GetOrgNumberNegative(), and falls back to 1 when there is none. Its own summary says that with 5 as the highest it returns 5, not 6. So any caller that uses this value as the number for a new parameter, probably including GetMasterDataOrCreate, reuses the highest existing number and creates a duplicate.

I'll add one to the maximum inside the same expression. Because GetMaxInt returns a nullable value, adding one to it keeps null as null. The addition binds tighter than the null-coalescing operator, so an empty organization still gets 1 and 5 now gives 6. Writing it as the maximum with a fallback of 0, plus one, would give the same results. The doc comment has to change with the code. Callers that relied on the old value still need a look. The test should put a parameter with a known number in the organization, create one through GetMasterDataOrCreate, and assert that exactly one parameter in that organization has the new number.